Turning a startup item off and back on quietly changes its registry value. If the Run entry was stored as an expandable string with environment variables such as %ProgramFiles% or %USERPROFILE%, the restored entry comes back as a plain string with those paths already expanded into fixed, machine- and user-specific text. A restored entry should be identical to the one that was disabled: same raw text and same value type. Otherwise it can break if those locations change or if the entry is copied or compared later.

When an item is disabled, the code reads the command with a plain `key.GetValue(item.RegistryValueName)`. For a REG_EXPAND_SZ value, that call returns the environment-expanded text. The backup then stores this text with `SetValue("Command", command)`, and because the value is a .NET string it lands as REG_SZ. On restore, `backupKey.GetValue("Command")` is read the same way and written back with an explicit `RegistryValueKind.String`. So the original's unexpanded text and its value kind are both lost along the way. The cause is the default expansion on read plus the hardcoded String kind on write.

My approach is to carry the raw form through the whole round trip. Both reads, from the Run key and from the backup, pass `RegistryValueOptions.DoNotExpandEnvironmentNames`. When writing the backup, I check `key.GetValueKind(item.RegistryValueName)` and keep ExpandString if that is what the source was. Every other kind goes in as String, which matches the string-only handling already in place. On restore, the kind comes from `backupKey.GetValueKind("Command")`, so the backup is the one source of truth. I could just hardcode ExpandString everywhere, but that would turn ordinary REG_SZ entries into expandable ones, and that changes behaviour too.

Edge cases: a backup written before this fix is REG_SZ and will probably restore as REG_SZ with its already-expanded text. That is no worse than today, but it can't be recovered. GetValueKind on a missing "Command" value probably throws rather than returning a default. That still needs a look against the existing empty-command fallback, which currently tolerates a missing value. Tests should disable and re-enable a REG_EXPAND_SZ item and check that the raw text (with its %VAR% tokens intact) and the kind come back unchanged. A REG_SZ item should stay REG_SZ.